Only the test class for the report screens can run a report screen (call its LoadReport) and check that the screen showed its report cleanly. Other test classes need the same two steps. They should be able to share one definition instead of copying these private helpers.

Right now this test class has two private static helpers. Run reaches BaseReportForm's non-public LoadReport through reflection and invokes it. AssertShown does four things: it checks that ServerFixture.Messages is empty, finds the "reportViewer" ReportViewer, asserts its LocalReport has a definition, and renders it to PDF while requiring no warnings. Then it returns Shown(screen). Because both helpers are private, no other test class can use them, so they end up copied.

I'm moving both into the shared helper file that already holds Shown, Find and Column, and making them internal static. That file probably lacks the usings this class has, so I'll fully qualify BaseReportForm, ReportViewer, Warning and Xunit.Assert there. In this class I'll delete the local copies. Existing calls to Run and AssertShown should keep working, probably through a static using of the helper class, but I still need to check that. The behaviour must not change. A message box, a missing definition or any render warning should still fail the test, so the existing report tests need to pass as they are.